Two menu screens each carry their own copy of the logic that empties a flow of component buttons before repopulating it. Both copies dispose each old button and, for component buttons, the font it owns. The copies already differ in form. I want a single shared routine so both screens clear buttons and release fonts the same way, and so a future fix lands in one place.

Today, RefreshBotoes in PanelProdutos copies the flow's controls into a list, clears the flow, then disposes each control and, when its Tag is a MenuAgendaComponente, disposes its Font as well. The other screen's RefreshBotoes walks fp.Controls backwards from Count - 1 to 0 and captures the font before disposing each control. Then it clears. The two do the same job, and I want one internal static helper in PageMenus that both call.

I take the backward loop as the shared body. Disposing a control removes it from its parent. Iterating from the end means the shrinking collection never shifts an index I haven't reached, so no temporary list is needed. The font has to be read before Dispose and freed after it, and only for MenuAgendaComponente tags, so fonts the buttons did not create are left alone. The trailing fp.Controls.Clear() is probably redundant but harmless. A test should fill a flow with tagged and untagged buttons and check afterwards that the flow is empty, every control is disposed, and only the tagged buttons' fonts were released.